The category-selection handlers compare against the bare numbers 5 and 1 to decide which classification set to show. Readers can't tell what those values mean, and the same magic numbers repeat across several screens. I want the intent readable and consistent everywhere without changing behaviour.

Right now, picking a category in the spinner sets _categoryId. Then categoryType becomes 5 if the category is 5, and 1 otherwise. _classificationList is filtered to entries whose CategoryId is 0 or matches that type, ordered by Sequence. The comment explains the rule, but the literals don't, and sibling screens repeat the same 5/1 checks. Those screens pass the values to FilterClassificationList. I'm replacing the literals with named members of a CategoryType enum, RecognitionWall and Other. They're cast to int because CategoryId is compared as an int.

An enum fits better than per-file constants because the same meaning has to be shared across all these handlers. The underlying values must stay exactly 5 and 1, or the filtering and the CategoryId 0 "shared" entries break. That's the thing a test should pin down. Selecting category 5 yields group-5 plus 0 entries, and any other category yields group-1 plus 0 entries. The other handlers need the same substitution. The enum's definition probably still needs checking.